The change-set node class and its neighbouring SCM menu code are hard to read. Types such as the base info node and the NLS resource class are written with their full namespace even where a short name already resolves. One-letter locals like `w` stand for an input dialog in one place and a view object in another. The new change-set node is held as its base type and then cast back. I want this code tidied so it reads plainly, with no change in what it does for users.

In the change-set node class, the base class is spelled `QuavaNex.VisualStudio.ADELEWSViewUI.ScmInfoNode`, though this file probably already imports that namespace or can otherwise see the type. That needs a check so the short name still compiles. The method that creates a new change set builds a `ScmCsInfoNode` but stores it in a variable typed as `ScmInfoNode`. It then casts back to `ScmCsInfoNode` to call `_OnChCs(null, null)`. `_OnChangeDescription` names its `CatInputBox` `w`, which says nothing about what it is.

The fix is to type the new node variable as `ScmCsInfoNode` so the cast goes away, and to rename `w` to `inputBox`. The other files get the same kind of cleanup. The detach code's `w` becomes `viewObject`. The `.old`/`.bak` list becomes `backupFiles`, with its lambda parameter named `child`. The attach code's `wsName` becomes `fwName`, since it holds a framework name, and `selection1` becomes `selectionPage`. Fully qualified `ADELEWSViewUI_nls` references shrink to the short name, which again relies on the namespace being imported in each file. I rename rather than restructure, because the comments around this code describe subtle behaviour I want to keep exactly. Two examples: the engine is updated before the node's description, and null entries are skipped in the confirmation text but not in the deletion loop.

Nothing should behave differently. The clone is still added to `Parent.Nodes` only when `Parent` is non-null, and `_OnChCs` is still called only in that case. The dialog is still disposed on both paths, and `_csDescr` is still set only after `AdlEditCs` succeeds. The check here is mainly that everything builds with the shortened names, with no ambiguous type between namespaces. If there are tests, they should pin down that a new change set is still added and made current under a parent, and that a failed engine edit still leaves the old description in place.